When a particle's lifetime runs past the end of a keyframe and it moves on to the next one, the same frame's elapsed time gets added to its lifetime again. This makes it skip ahead through keyframes. Each particle should age by exactly one frame step per update.

In the layer update loop, every particle goes through ProcessLifeTime with the frame delta num. When that returns false, the code calls NextKeyFrame. If that fails, the particle is swap-removed and ParticlesCount is decremented. The code after that point probably steps the index back, so the same slot is processed again. That is right for a particle swapped in from the end, because it has not aged yet this frame. It is wrong when NextKeyFrame succeeds: the particle already had num added, and the second ProcessLifeTime call adds num again. It can then overshoot the new keyframe as well.

I'll track the time still owed to the current slot in a local stepTime. It starts at num, is set to zero once the particle advances to its next keyframe, and goes back to num after a successful step or a removal. This keeps the existing revisit flow and avoids restructuring the loop. StepParticle still receives the full num, since movement is a separate matter from lifetime. A test should check that a particle crossing a keyframe boundary ages by exactly num in one update, and that a swapped-in particle still ages by num.